The combat and ability-cast code in DungeonSimulation refers to abilities by bare integers: 1 for the primary bolt, 2 for the shield, 3 for fire nova, 4 for inferno volley, and 6 in at least one place. This shows up in SocketPotency lookups, projectile AbilityId checks and rune-trigger conditions. Other parts of the same code already use the named AbilityCatalog ids, so the literals make the logic hard to read. They can also drift silently if ability numbering ever changes. Every ability reference should use the catalog's named ids, and behaviour should stay exactly as it is.

In the cast-handling code the switch already branches on named cases such as AbilityCatalog.FireNovaId. Inside those branches, though, the rune potency is still fetched with literal socket numbers. The primary cast calls SocketPotency(1) for both the FrostBolt slow duration and the SeekerBolt value. The shield branch uses SocketPotency(2), the fire nova GroundAreaState takes SocketPotency(3), and the Inferno rune's duration uses SocketPotency(4). So the same function mixes named ids for dispatch with magic numbers for lookups, and a reader has to know the mapping by heart.

The same pattern runs through the damage paths. Projectile hit handling checks projectile.AbilityId == 1 for proximity bonus, push, FrostBolt slow and the Primary rune flag, and == 4 for the inferno poison combo. DamagePlayer and the creature damage routine test abilityId against 1 for Contagion and Markstone, against 3 or 4 for focus, against 4 for HunterStar, and against 1 or 6 for the spark crit bonus. None of this is wrong today. The risk is that renumbering an ability, or adding a new one, would mean hunting down integers with no link to the catalog, and a missed one would quietly disable a rune effect.

The fix is a mechanical replacement of each literal with its catalog id. I'm using PrimaryId for 1, ShieldId for 2, FireNovaId for 3, InfernoVolleyId for 4 and ArcaneBeamId for 6. I considered a helper like "IsPrimary(abilityId)" or an enum, but the catalog constants already exist and the switch already uses them, so using them everywhere is the least surprising option. It also keeps the type of abilityId as ushort.

One thing to check is that these catalog members are compile-time constants, not static readonly fields. The `abilityId is A or B` pattern form and switch case labels both require constants. The switch already compiles with AbilityCatalog.FireNovaId as a case label, which strongly suggests they are const. I also need to confirm that each constant actually has the value I'm replacing. If ShieldId were not 2, for example, the shield potency would silently read a different socket. So I'll check that PrimaryId is 1, ShieldId 2, FireNovaId 3, InfernoVolleyId 4 and ArcaneBeamId 6 before changing anything.

Some literals stay as they are. Values such as VisualId == 217, and numeric constants like the 0.22 vulnerability factor, are not ability ids, and renaming them is out of scope. I'll also grep the remaining DungeonSimulation partials and any client-side prediction code for other bare ability numbers. The same kind of check probably lives in more places than these few files.

Since behaviour must be identical, the existing tests for rune effects are the main safety net. Useful pins would be that a FrostBolt primary hit slows a creature for ScaleTicks of the configured ticks at the primary socket's potency. Inferno duration should scale with the inferno socket's potency, and spark crit bonus should apply to both primary and arcane beam hits. A small test asserting the numeric values of the catalog ids would also catch an accidental renumbering that these call sites now depend on.